The encoder UI no longer builds against the current NessyFETypes motion types. The enums for axis type, speed unit, position unit and speed dimension now use different member names, and the code that applies a chosen encoder system type (rotation, linear with linear encoder, linear with rotary encoder) still uses the old ones. The system type setter should compile again and pick the same units as before. It must also write values that the system type getter reads back as the same choice. Otherwise the selection the user makes in the UI does not survive being read back.

The handler switches on the new EncoderSystemType. For each case it sets motionScalingAxisType, then fills the speed and position units. If the parameter is a uiMotion, it also sets SpeedDimension. If it is an xMotion, it sets the UISpeedDimensionIsLinear flag on the IEncoderFeV2 front end instead. If neither is present, it hits Debug.Fail. Today it writes members like RotaryPositionAxis, LinearPositionAxis, Revolutions_per_Minute, Meter_per_Second, Centimeter_per_second, Revolution, Angular_Degree, Meter, Centimeter, Angular_Velocity and Linear_Velocity. These are gone from the types library, so this file is one of the places that stops compiling.

Most of the mapping is a plain rename. The axis types become Rotation and Linear. The speed units become RotPerMinute, MPerSecond and CmPerSecond. The position units become Rot, Deg, M and Cm. I keep the same physical choice in each branch. The uiMotion branches stay metric (metres) or use revolutions. The xMotion branches stay in centimetres or degrees. I could cast through the underlying integers to avoid naming anything, but nothing promises the numeric order stayed the same, so I write the new names explicitly.

The speed dimension needs more care, because it is not a one-to-one rename. The enum no longer has a "linear velocity" or "angular velocity" member, and its members now carry unit-like names. What matters is what the getter compares against. The getter reports LinearWithLinarEncoder when the axis type is Linear and the dimension is CmPerSecond. It reports LinearWithRotEncoder when the axis type is Linear and the dimension is RotPerMinute. So for the uiMotion path the setter has to write exactly those values. It writes CmPerSecond for the linear-encoder case, and RotPerMinute for the rotary-encoder case and for pure rotation. It looks odd that the linear-encoder dimension is CmPerSecond while its speed unit is MPerSecond. But the dimension only acts as a marker for the getter, so matching the getter is what counts. I keep the existing comment about a linear axis with a rotary encoder keeping metric units but an angular speed dimension, since the meaning is unchanged.

I leave the xMotion branches' UISpeedDimensionIsLinear assignments and the Debug.Fail fallbacks exactly as they are. Only the enum member names change there. How the getter recognises the Rotation case probably depends only on the axis type. I should still check that, so I know writing RotPerMinute as the dimension there doesn't confuse it.

The same rename has to happen wherever these enums appear. That includes the speed-unit-to-text converter, whose namespace and usings also move to the NessyFE names. It includes the decimal-places and scaling-factor switches in the unit calculator, the getter mentioned above, and the report code. The max-speed view adapter needs a way to offer only the user units that fit the current axis type. It uses Rotation from the axis type enum to choose between the rotational and linear sets. So it has to agree with the axis type this setter writes.

A test should set each EncoderSystemType on a front end with a uiMotion parameter, then read the system type back and expect the same value. It should also check the resulting axis type, speed unit, position unit and speed dimension for each case. A second set should do the same for an xMotion front end. It should check the units and the UISpeedDimensionIsLinear flag, which is true for rotation and linear-with-linear-encoder and false for linear-with-rotary-encoder.